The documentation for SetFileAttributes says it grants FullControl to accounts with explicit rules on the file and skips inherited ones, but the call it makes does the opposite. Readers are misled about which accounts get access. The comments should describe what the method really does.

SetFileAttributes returns early for a missing file, for Windows versions below 6 and for Unix. Otherwise it reads the file's access control and calls GetAccessRules(false, true, typeof(NTAccount)). In that overload the first boolean is includeExplicit and the second is includeInherited. So the collection holds only inherited rules, with identities resolved to NTAccount names. Both the summary and the inline comment above the call say the reverse: explicit rules only, inherited ones skipped. Anyone auditing which accounts get FullControl would reach the wrong conclusion.

I'm only rewording the two comments so they say inherited rules are used and explicit ones skipped. The arguments stay as they are. Flipping them to match the old comments would quietly change which accounts get FullControl, and nothing here says that behaviour is wanted. Runtime behaviour does not change, so no test is needed. Any callers that rely on the old comment's description probably deserve a look.